String localization is scattered across several differently named entry points, such as Localize, Translate, GetText, a and A, on localizers in different namespaces. Call sites are inconsistent and hard to follow. Every caller, including the Android ready-notification text, should go through one consistently named localization call.

Right now the notification system builds its Android ready-notification title and body with Collections.Localizer.Localize on two cached string-table entries. Other callers do the same job through Localizer.Translate, Localizer.GetText, or the unclear single-letter Localizer.a and Localizer.A. Because the names differ, nobody can tell whether these paths behave the same. I'm routing everything through Callbacks.Localizer, using Get for plain lookups and Format where arguments are substituted. The only alternative would be keeping Collections.Localizer.Localize and adding aliases, but that leaves the split in place.

In this file I add a using for Callbacks. I fully qualify the call as Callbacks.Localizer.Get, because Collections is still imported and a bare Localizer could be ambiguous. The extra arguments and the DateTime.Now.AddSeconds(minute.SecondsToReady()) fire time stay as they are. A test should check that the scheduled title and body still match the localized text for entries 700 and 701. The other callers need the same sweep.